When a tenant has additional environment statuses, the upgrade check looks only at the first entry, whatever deployment it belongs to. Tenants can therefore be upgraded, or skipped, based on another deployment's status. The check should consider only the statuses for the deployment being upgraded.

In the branch where AdditionalEnvironmentStatuses is non-null and non-empty, the code reads AdditionalEnvironmentStatuses[0].Status and compares it to TenantStatus.Upgrade. The comment even admits the deployment name is ignored. With more than one additional environment, the first entry may belong to a different deployment. Then AddTenantActionForUpgrade(tenant, deploymentName) runs when it shouldn't, or is skipped when the matching entry wants an upgrade. The fix is to search the list for any entry whose AssociatedDeploymentName equals deploymentName and whose Status is Upgrade.

I'll use FindAll with a case-insensitive ordinal comparison, since deployment names probably differ in casing between sources. Exists or Any would also work; a count over FindAll keeps it in List<T> without needing LINQ. string.Compare handles null names without throwing. Tests should cover: the first entry belongs to another deployment with Upgrade status (no action); the matching entry is not first (action added); a name that differs only by case (still matches).